A property's column in its set's table is named "PS{set id}_{name}", with non-word characters turned into underscores. Two names such as "a-b" and "a.b" then map to the same column. Every property should get a distinct column, P{Id}_{Name}, named the same way everywhere.

Today CheckDbColumnNames fills in every property whose DBColumnName is blank with "PS" + PropertySetId + "_" + the name run through Regex.Replace on \W. The save path in UpdatePropertyOfPropertySet builds the same string on its own. Because the name is the only varying part within a set, two names that differ only in non-word characters collide. Keying the column on the property's Id makes it unique.

The catch is that the Id only exists once the property is saved. So CheckDbColumnNames has to skip properties whose Id is 0 and leave them blank. The save path then saves a new property first, in a transaction, and names its column before adding it. Rather than repeat the format here, I take the name from the property's ColumnName, so the rule lives in one place and the Regex import goes. How that shared name cleans up Name still needs a look. Tests should pin down three cases: a saved property with a blank column gets P{Id}_{Name}, an unsaved one stays blank, and an existing column name is left untouched.